The win-burst effect pool in ManagerPool spells "burst" inconsistently. The list and index use "burst", but the pool-size field and the loop's local variable use the misspelling "Brust". This makes the code harder to read and search. The spelling should be "burst" throughout this section, and the pool's behaviour (its size of 40, the preloading, and the index wrap-around) must stay exactly as it is.

Right now LoadWinBurstEffectObject builds winBurstEffectList with a capacity of winBrustCount, which is 40. It instantiates that many copies of the WinBurstEffectPerfab resource, parents each one to myTransform, deactivates it and adds it to the list. GetWinBurstObject resets winBurstIndex to 0 once it reaches or exceeds winBrustCount. The field and the loop's local winBrustEffect are the only places that use the misspelling, so I'm renaming both to winBurstCount and winBurstEffect. I'm leaving "Perfab" in the resource path alone, because it has to match the asset's real name on disk and changing it would break Resources.Load.

winBrustCount is private, so the rename should not reach outside this class. Still, I'll search the project for "Brust" in case other files repeat the spelling or depend on it somehow. This is purely a rename, so no new tests are needed. A quick check that the pool still holds 40 effects and still cycles back to index 0 when the count is reached would confirm nothing changed.